When ZATCA integration is disabled, the disabled gateway reports every clearance or reporting call as Invalid. That looks like a validation failure rather than a skipped submission. The result should say the document was simply not submitted. It should agree with the status the invoice workflow and PDF banner now use for skipped submissions.

The disabled gateway returns one shared ZatcaSubmissionResult for both ClearAsync and reporting, and it makes no network call. Its status today is ZatcaStatus.Invalid, with a message saying the integration is disabled and nothing was submitted. The status enum is being consolidated into NotSubmitted, SignedReady, Submitted, PendingRetry, Cleared and Rejected, so Invalid no longer exists. Semantically it was wrong anyway: nothing was validated or rejected. The invoice workflow handler now keys its "not submitted … (integration mode)" note on NotSubmitted, and the PDF banner shows for tax invoices with that status.

I'm switching the shared result to ZatcaStatus.NotSubmitted and updating the summary comment to match. I'm keeping the message and the single static instance. Mapping to Rejected would wrongly count skipped documents as failures in the ZatcaQueries dashboard sums. A test should check that both gateway methods return NotSubmitted with the disabled-integration message.